Several scenes do not behave correctly when they are loaded from the example scene setup. The entry scene never creates a click-sound player, so clicks make no sound. It cannot be found by tag either. The room scene is missing its UI canvas bottom bar and its map position markers. The item shop has no tab box and no wallet texts. The web view scene shows no title, loads no page, and has a back button that does nothing. The photo canvas, the power stone and prefab tags are also never set up. These scenes need to come up complete so the room, shop and web view can be used and tested end to end.

At present the RootScripts table gives each scene name the scripts that sit on the scene's root. In the static setup I loop over that table and call Scenes.Define for each entry, and that is all the setup does. Any script that the scene file used to hold, and that no code creates or looks up, never comes into being. ClickSoundController is one of these: it lives on from the entry scene through DontDestroyOnLoad, so nothing ever makes it. The same goes for RoomSceneUICanvasController, which code finds only when asked, yet it has to follow the tutorial from the moment the scene loads. RoomSceneMapPositionsController, the shop's ItemShopSceneButtonBoxController and ItemShopSceneUICanvasController are in the same position, because nothing looks them up. WebViewScene lists only ES2Init, so the new WebViewSceneController is never attached. That controller's Start sets the title, loads the URL and wires the back button.

The simplest fix is to add these types to the root script lists, because that is the mechanism the table already relies on. I also write a short comment at each entry but the web view's, saying why the script has to be there, so that nobody trims it later as unused. The click-sound player additionally needs a tag, since other code expects to find it under "ClickSoundController". I give it that tag with Scenes.Tag right after the scenes are defined.

Some of what the scene files held does not fit into a list of root scripts. That includes canvases drawn for the main camera, the power stone's tag, position and trigger collider, the looping BGM source, and prefab tags and colliders. I put these in separate definers: AnimatorTable, PrefabTable and SceneObjects. Each one gets its own Define call at the end of the same setup. SceneObjects hooks activeSceneChanged so its work runs before any script's Start. It guards itself with a _defined flag so that calling it twice does not register the handler twice. AnimatorTable still needs a look to confirm it tolerates repeated calls in the same way.

Tests should check several things. Entering the item shop from the room through SceneUtils.GoItemShopScene should land in ItemShopScene with its tabs listing their items. A money purchase should take the price and add the item. A coin purchase should charge the server. The room should come up with its BGM looping.